Code-action comments carry bare issue-number suffixes such as "#199", "#290" and "#217". The numbers point at a tracker that readers of the source cannot consult, so they add noise without explaining anything. The comments should describe the behaviour in plain words alone.

In this code-action provider, the comment on the redundant closing tag case reads "remove redundant closing tag (at the end of file) #199". The comment on the short opening syntax branch ends with "#290". In the nullsafe-operator provider, the two "nullsafe operator is new in PHP 8.0" comments both end with "#217". Each of these numbers is only a pointer to an issue elsewhere. The wording before the number already says what the code does, so I'll strip the suffixes and keep the descriptive text as it is.

This is a comment-only edit. The SimpleCodeAction titles, the KnownCodeActions identifiers, the spans, the replacement lambdas and the IsPhp80OrGreater checks all stay exactly as they are, so the behaviour cannot change. I'll still look for other "#nnn" comment suffixes in this namespace so the cleanup is consistent. No new test is needed. Building and running the existing code-action tests is enough to confirm that nothing outside the comments was touched.